When a role's default for new rules is "no edit" or "no delete", giving that role explicit edit or delete rights on one rule has no effect, because the rule's rights only ever narrow the defaults. A rule's own rights should instead replace the defaults, as they already do for visibility, so specific grants actually work.

At present GetEffectiveRightRuleEdit returns EditNewRules && roleRights.CanEdit when a rule entry exists, and GetEffectiveRightRuleDelete does the same with DeleteNewRules and CanDelete. So a role such as back-office managers, with EditNewRules false, can never edit a rule even after it is granted rights on that rule. GetEffectiveRightRuleVisible already lets the entry override ViewNewRules, and its comment says the edit and delete checks do not. I follow that model and return the entry's CanEdit or CanDelete directly. The global flag is still the answer when RulesRights.Find returns null. The comment in the visible check that calls edit and delete different has to be reworded.

A test should take the predefined back-office role, add rule rights with AddRuleRights, and confirm that EditNewRules stays false. It should then check that edit passes both through the checker's GetEffectiveRuleRight and through AccessRights directly, and that delete passes as well. I assume AddRuleRights grants CanEdit and CanDelete, but that still needs a look.